The game's setup code in Game_Code's start-up routine uses throwaway local names that say nothing about what they hold. The lane count read from LanesNum is called Value. The screen dimensions are Pixels and Pixels2, the derived camera size is Pixels3, and the looked-up player object is AlrilioLoc. Anyone reading the camera-sizing or lane-spawning logic has to trace each variable to work out its meaning. The locals should be renamed so their purpose is clear at a glance, consistent with similar cleanups elsewhere in the project. Gameplay behaviour must not change at all.

The routine starts the background music. It then reads camera.pixelWidth and camera.pixelHeight into Pixels and Pixels2 and computes Pixels3 as 11 minus the floor of ten times (aspect ratio minus one). It clamps Pixels3 to a maximum of 7 and a minimum of 5 and assigns it to Camera.main.orthographicSize. Later it reads the last entry of LanesNum into Value. Value decides which tiles are grass (j below -Value or above Value) and which are dirt. It is copied into each grass tile's Grass_Code.LaneNum and finally into Code.LaneNum before Code.StartGame(). None of the names Value, Pixels, Pixels2, Pixels3 or AlrilioLoc describe their role.

I'll rename them to LaneNum, width, height, factor and AlrilioObject. AlrilioObject matches the name I'm using in OilTank_Code, RoadBlock_Code, Vodka_Code and Manhole_Code, where the same GameObject.Find("Alrilio") local is currently called Ra. LaneNum matches the field it feeds on Grass_Code and on the Alrilio_Code reference. I also want to drop the redundant parentheses in the factor expression. That is only safe if evaluation order is unchanged: division first, then minus one, then times ten, then floor, then subtract from 11. Removing the outer parens around width / height leaves that order intact.

One thing to check is shadowing. LaneNum as a local in Game_Code must not collide with a field of the same name on Game_Code itself. If one exists, the local hides it inside this method. The assignments to Grass_Code's LaneNum and Code.LaneNum are member accesses on other objects, so they're unaffected either way. I'll look over the class for a LaneNum field before settling on the name. LanesNum, with the s, stays as is. The renames must cover every use of Value in the tile loop, the grass assignment and the final Code.LaneNum assignment, or the file won't compile.

This is a pure rename, so the check is behavioural equivalence. At a few aspect ratios the orthographic size should still come out clamped between 5 and 7 exactly as before. For a given LanesNum entry the grass/dirt boundary and Code.LaneNum should be unchanged. Confirming that the project compiles and that a level starts with the same lane layout should be enough.